When an uploaded .xlsx has real Excel date cells, the imports get the dates wrong. Excel keeps a date as a serial number. The reader hands that number back as it stands, instead of the date the cell shows.

This breaks several imports:
- IBM Passport Advantage purchase orders ("Sales order date").
- Generic purchase orders.
- One-off Oracle database user inventory ("Created Date", "Last Login Date").

These imports should take a date-formatted cell as the date it displays. Dates typed as text, and plain numbers, should keep working as they do now. Users export these workbooks straight from Excel and should not have to retype dates as text first.

Today the spreadsheet reader's ReadSheetRows gives back each cell's stored text, and for a date cell that is just its serial, such as "46090". Callers parse the row values as text. A Passport Advantage sheet with a real date in "Sales order date" therefore probably fails or gets a nonsense date. The same goes for "Created Date" and "Last Login Date" in a one-off Oracle user workbook. The number alone carries no date meaning. What marks it as a date is the cell's style ("s" attribute), whose cellXfs entry in xl/styles.xml points to a date number format.

I will have the reader load styles.xml and note which style indexes use a built-in date or time format: IDs 14 through 22 and 45 through 47. When it reads the sheet, it notes which cells carry one of those styles. ReadSheetRows then gives such a cell as the date it shows, in sortable "s" form such as 2026-03-09T00:00:00, which the existing text date parsing should accept. I could instead guess from the header name or from how large the number is. But a quantity of 46090 would look just like a date, and each importer would need its own rule. The style is what Excel itself uses, so one fix in the reader covers every import. FindCellValueByReference keeps returning the raw stored text, and I will document that on it. Callers that read single cells, such as a version or header cell, should get what they got before.

A number with no style must stay a number. The existing purchase order test sets two rows as bare OADate doubles, and those still have to import. A date written as text, such as "03/10/2026", must still go through the old path. A workbook with no styles part just has no date styles. Custom number formats above 163 that happen to show dates are not covered by the built-in list. That gap probably needs a look later.

The test helper Workbook can only write strings as inline strings and everything else as plain numbers. It has no styles part, so it cannot build a real date cell. I will make it write a DateTime as its OADate serial with s="1", and add an xl/styles.xml whose cellXfs has a general entry at index 0 and an entry at index 1 with numFmtId 14. I will also update its summary comment to match.

For purchase orders, I will switch one generic row to a real DateTime while the others stay bare serials, so both forms are checked together. I will add a Passport Advantage xlsx import with one styled date row and one text date row. It should yield PA-XLSX-1 on 2026-03-09 and PA-XLSX-2 on 2026-03-10.

For the Oracle one-off path, the existing test already sets up an instance and user JOB_SCOTT. Next to it I will save a second XLSX upload connection and import a Computer sheet and an OracleDatabaseUser sheet with styled created and last-login dates. Then I run the batch and check that the new user, told apart from scott by LicenseUserID, has status OPEN, created 2025-02-03 and last logon 2026-04-05. That pins the dates end to end, from cell style to stored values.